The Scan facade's event-argument classes, such as SessionBeginEventArgs, still take and expose a ScanApplicationSettingInfo. The rest of the event plumbing now works with GeneralBrowserApplicationSettingInfo, so these classes no longer fit the base constructor or the server code that raises them. They should accept the general-browser settings type so the Scan events build and line up with the base.

SessionBeginEventArgs takes an IP address, a MAC address, a FunctionVersion, a ReqConnect and a ScanApplicationSettingInfo, and passes most of them to the ScanDevRequestEventArgs base. That base is being switched so that its field, its constructor parameter and its public ApplicationSettingInfo property all use GeneralBrowserApplicationSettingInfo. Once that happens, the derived constructor's last parameter no longer matches what it forwards. So I change the parameter type to GeneralBrowserApplicationSettingInfo. I don't convert between the two settings types, because the base stores the value as it is.

FunctionVersion is also ambiguous. The base expects the type from SequenceGeneralBrowserLibrary.IF.Common.FunctionVersionNS, and a bare FunctionVersion here could probably resolve to a different type. A file-level using alias fixes it with the least noise. ApplicationAuthenticateWithScreenEventArgs spells the full name out inline, which also works, but the alias keeps the signature short. The same change is needed in SessionEndEventArgs, PanelScreenValidateEventArgs, ScanSettingScreenCloseEventArgs and wherever the servers construct these classes. A test should build a SessionBeginEventArgs with a GeneralBrowserApplicationSettingInfo and check that ApplicationSettingInfo returns that same instance.